The barcode status on the barcode master now has one shared status type, and the other PDA scan paths filter on it. The inventory query barcode scan still filters on an older status enum, so it needs to exclude voided barcodes under the new type. It must also match the barcode sync service's changed call shape so scanning keeps building and behaving as before.

Today the inventory query scan splits the input on ";", takes the first part, and looks up a BdBarcode whose Status is not BarcodeStatusEnum.Closed. If none is found, it calls ProjLocalBillBarcodeOperationService.SyncBarcode(input) and throws "没有找到条码" when that returns null. Status is probably now typed as BdBarcodeStatus: the split-barcode service has to cast it to int to compare with 1, and the stock count and batch adjust scans use BdBarcodeStatus members. So the old enum comparison here no longer fits. The member that means "retired, don't match" here is Void, so I filter on r.Status != BdBarcodeStatus.Void and change nothing else in the lookup.

SyncBarcode probably now takes the existing local barcode as a second argument. In this branch bdBarcode is always null, so I pass it through and the sync treats it as "no local record". The null-to-exception path stays as it is. I still need to check the other SyncBarcode callers, such as the batch adjust fallback, against the new signature. A test should show that a voided barcode is skipped and goes to sync, that a barcode in a non-void status is found directly, and that a sync returning null still throws with the scanned text.